Account requests break whenever a value contains XML-special characters. Updating a user's field, assigning or removing admin rights, or the other lookup keyed by user name all build the request by pasting the user name and the new value straight into XML text. A password like "a&b<c", or a user name with '&' or '<', makes the request malformed. The request is then rejected, or the value is not stored as typed. These values should be sent as plain text, so that whatever the user enters is stored and read back exactly.

Right now UpdateAccountInfo builds the request with a StringBuilder and string.Format. It uses fieldName as the element name and places fieldValue inside it, with userName under Condition. None of these is escaped, and the existing comment says as much. AssignAdmin and RemoveAdmin format userName into a one-line Request the same way, and the method further down that wraps UserName in a Condition does too. Any '<' or '&' in those values ends up as markup, so the server gets invalid XML or a different structure than intended. The domain-info request in the sibling DAL file has the same pattern and needs the same treatment.

I'll wrap each text value in SecurityElement.Escape at the point it is formatted. That keeps the string-built style these methods already use and turns &, <, >, " and ' into entities. The server's XML parser then hands back the original characters. I considered CDATA, since the Logo and login args already use it. But as the comment there notes, a value containing "]]>" would close the section early, so it does not cover every input. Rebuilding the requests through an XML writer would work too, but it is a larger rewrite than the problem needs. fieldName is different: it is an element name, not text, and entity escaping would not make an arbitrary string a valid name. So it stays as is, and callers must pass a real element name. I'll reword the UpdateAccountInfo comment to say that the values are now escaped. System.Security needs to be imported.

A null value still formats to an empty element, since Escape returns null for null. A test should call UpdateAccountInfo on an existing user with Password set to "a&b<c". It should then read the field back and assert it equals "a&b<c" exactly, not an entity-encoded form.